The NIPALS-related fields are misspelled "nipls" across the model builder: the static spectra and reference arrays in NIPALSUtils, the per-column instance fields, the model-file writer, a doc comment, and the tests. The name doesn't match the algorithm it refers to, which makes the code harder to search and read. Rename them consistently to "nipals" with no change in behaviour or file output.

The model-file writer reads NIPALSUtils.fixedNiplsSpectraMatrix[q] in four places. It uses the row count for the UInt16 point count, then for the loop that writes reference, predicted and cross-validated values as floats, and then for the loop that writes each spectra row across wavelengths.Count() columns. The misspelling is only in the name. Those arrays are filled in slot aReferenceValue by ExecuteNIPALS and allocated in BuildModel and in the test helper. So the public static fields fixedNiplsSpectraMatrix and fixedNiplsReferenceValuesVector have to be renamed everywhere at once, or the build breaks. The private instance fields (niplsRegressionCoefficients, niplsWavelengths, niplsSpectraData and the rest) and the BuildModel summary that mentions "nipls* fields" go the same way so the naming stays consistent.

This is a plain rename, not an alias or wrapper that keeps the old name alive. Nothing outside the project should depend on these names, though I still need to search for any other readers of the static fields. A few redundant casts in ExecuteNIPALS, such as the (double) on a reference value and the (int) around the DoubleMatrix/DoubleVector sizes, can be dropped in passing because those values are already that type. I should confirm that nothing changes. The file layout must stay byte-for-byte the same, so writing the same counts and float order matters. The existing tests only need the field names updated. If they still pass and a written model file is unchanged, that shows the rename is behaviour-neutral.